Asking for a PrepLine's world-space bounding box changes the PrepLine's own box in place. Its part-space box turns into world coordinates, and each later call transforms it again and drifts further. The world box should be returned while the PrepLine keeps its part-space box.

Today the code reads pLine.BoundingBox. When the line belongs to a NestedPart with a Part, it overwrites Minimum and Maximum with those corners multiplied by PartToWorldTransformation. As the existing comment admits, that box is the PrepLine's own object, so the world coordinates are written back into the line's data. Anything else that reads the line's box afterwards gets world coordinates where it expects part space. A second call applies the part-to-world transform on top of the first. With an identity transform this goes unnoticed, which is probably why it has survived.

The fix is to build a new BoundingBox3d from the two transformed corners and return that. This leaves the line's box untouched. I could copy the box first and then mutate the copy, but constructing a new one states the intent directly. I am not changing which corners are transformed. When no owning part is found, the line's own box is still returned, which is the current behaviour. The comment needs updating. A test should call the method twice for a line in a moved part and check that both results are equal and that pLine.BoundingBox still holds its part-space corners.